Two problems in the device IPs control. First, toggling DHCP can leave the checkbox showing a state that was never applied. If the server refuses the change, or no server is connected, the box still shows the new value while the saved state has not moved. The checkbox should go back to the last accepted value in both cases. Second, MAC validation accepts any text that merely contains a MAC somewhere, such as stray characters around it. Only input that is entirely a MAC should be accepted, allowing surrounding whitespace, so bad entries are rejected instead of silently trimmed to a match.

In the DHCP handler, when connected, a false return from PRILALIOSocketClient.EnableDHCP just returns. DHCPEnabled keeps the value the user clicked, and _SavedDHCPEnabled stays at the old value, so the UI and the real state disagree. When not connected, the branch does nothing at all, with the same mismatch. The comment even says a Yes changes nothing else, but the checkbox has already changed. My fix sets DHCPEnabled back to _SavedDHCPEnabled on refusal, and does the same in a new else for the disconnected case. Success still updates _SavedDHCPEnabled. I should check that setting DHCPEnabled does not re-enter this handler and show the prompt again. If it does, it probably needs the same guard that the existing path already relies on, and that still needs a look.

IsValidMAC uses Regex.Match without anchors, so "xx00-1A-2B-3C-4D-5Eyy" returns the embedded MAC. The plain form is looser still: any 12 hex characters inside a longer hex run match. I'll anchor both patterns with ^ and $ and match against macAddress.Trim(), so leading and trailing whitespace is tolerated but nothing else is. The returned value is then the trimmed input, and I'll update the summary to say so. The 17- and 12-character length checks stay as they are. RegexOptions.IgnoreCase is redundant with the explicit ranges, but it is harmless, so I'm leaving it.

Tests should cover these cases. A refused EnableDHCP restores the checkbox and leaves the saved value. A disconnected toggle also restores it. A successful call updates both. For MACs: "00-1A-2B-3C-4D-5E" and " 001A2B3C4D5E " are accepted, and the second comes back trimmed. Strings with extra characters, a 13+ hex run, and mixed separators all return empty.